In the POST helper, the form body sent to the server is held in a variable named `por`, which says nothing about what it holds. Give it a descriptive name so the method is easier to read and maintain, with no change in behaviour.

The method builds a FormUrlEncodedContent from the supplied content and stores it in `por`. It then adds the "sid" cookie for the URI and passes that content to PostAsync on a fresh HttpClient. The client uses a 60-second timeout and the session's cookie container. The name `por` is unclear, and anyone reading the PostAsync call has to scroll back to learn that it is the encoded form body. I'm renaming it to `formContent` because that names what the object is.

This is a pure rename of a local variable. Its scope is only this try block, so nothing outside the method is affected. The status-code handling for 401, 412 and 200 stays as it is, and so does the comment about deserializing those bodies. I'm not touching the HttpClient construction or any other naming in the same edit, to keep it reviewable. No new test is needed. Existing callers should compile and behave identically.